Several small faults in the firmware and MIDI handling need fixing. After the USB device is unplugged and replugged, the device list shows "PRILARIX DUAL EXPRESSION" more than once. Disconnecting leaves the MIDI input and output ports open. Registry keys opened for the autoplay setting are never closed. A failed firmware download is judged only by file size. The factory calibration warning is backwards: answering Yes aborts, while No or Cancel carries on without ever asking for update confirmation. Flashing should only go ahead when the user really agrees.

On connect, the code adds "PRILARIX DUAL EXPRESSION" to ComboBox1 without clearing it first, so each reconnect adds another copy. On disconnect, it sets `output` and `input` to null without disposing them, which probably leaves the ports held until garbage collection and may get in the way of reopening them. The registry key used for "DisableAutoplay" is written in two places and never closed. I clear the items before adding and dispose each port, with a null check, before dropping the reference. I close the key after the last `SetValue` in both paths.

In `FileDownloadComplete`, only `fileToTestSize.Length < 100` is checked. If the download failed, the file may not exist, and reading `Length` on a missing file throws instead of showing the message. Putting `e.Error != null` first means the failure is caught and `Length` is never read, so every failure takes the existing "No File Found" path.

The calibration switch has its cases inverted. Yes returns, while Cancel and No only break, and the `else` means the "Do you want to update the firmware?" prompt is shown only when calibration is valid. I make Cancel and No return and Yes break. I also drop the `else` so that the confirmation block runs in both cases. A user who accepts invalid calibration still gets the normal update prompt before anything is flashed.

Tests should cover these cases. Repeated connect and disconnect cycles leave one combo entry. A download that reports an error shows the message and resets `Reflash.Started`. Choosing No or Cancel on the calibration warning never starts a reflash. Choosing Yes leads to the update confirmation.